In the enum editor's item-check handling, the "don't uncheck the zero value" guard compares the new check state against a bare integer. The zero-value test in HasMultipleBits also uses a literal "0" instead of the shared zero string. Make both checks consistent and explicit so they read clearly and cannot drift apart.

In the ItemCheck handler, when flags mode is on, I block unchecking the item whose FlagValue formats as ZeroString. The condition casts ice.NewValue to int and compares it with 0. That works only because CheckState.Unchecked happens to be 0, so it hides the intent. The `!_flags` branch just above already compares against CheckState.Unchecked. I'll use the same enum comparison here, which makes the meaning plain and changes no behavior.

HasMultipleBits reads the underlying value through reflection and returns false when its string is "0". Elsewhere the zero check goes through ZeroString. I'll use that here as well, so both places agree on what zero looks like. I should still confirm that ZeroString really holds the invariant text of zero for every underlying type. If it is formatted differently, this check would change behavior. A test should confirm that the zero flag item cannot be unchecked in flags mode, that other items still toggle, and that HasMultipleBits returns false for a zero value.